Loading admin information crashes in two situations that should be handled quietly. An empty time-format file throws an exception instead of being treated as having no setting. A session row whose outer joins produce a NULL admin id throws instead of yielding the empty admin. Both should fall through to the normal defaults so that logins without an administrator, such as local agent logins, work.

The time-format reader takes the first line of the file and hands it straight to `expr.Match`. When the file is empty, `ReadLine` returns null, and `Regex.Match` rejects a null input with an exception. An empty file should count as "no match" and keep the existing `m_timeFormat24` default, so I pass an empty string in place of null. That goes through the same `match.Success` check as any malformed line. I prefer this to a separate null branch because it keeps one path. The admin lookup has the same kind of fault. `Convert.ToInt32(row["adminId"])` throws on `DBNull` when the outer joins find no administrator.

There is already a branch that returns `AdminInfo.Empty` when `adminId == 0`. So I map `DBNull.Value` to 0, and the NULL case reuses the existing behaviour instead of getting a new early return. The stale comments that describe the throwing behaviour need rewriting. The agent-login test should seed an `appSession` row with a NULL `adminId` for session 70011, so the NULL path is actually exercised. The test should then check that the login is still identified and does not throw.